The 分委员会讨论学生清单 page under Degree (fwhtlxxxg) breaks when someone searches by student name. Choosing a committee and querying works, but typing a name or part of one into the name box and querying does not return the matching students. The name filter needs to work like the student-number filter, with both exact and "like" matching, so secretaries can find one student in a committee's list. The page also has no test coverage yet, so its listing, its count header, the name search and its "no discussion record" message should be pinned by tests.

The page builds its listing query by appending to pageSql. The student-number box adds a condition on a.xh. The committee dropdown, when set, adds "c.xwhbh = ..." with quotes doubled. The name box adds a condition on a.xm, using drpCode2's operator and wrapping the value in '%...%' when that operator contains "like". So the number filter and the name filter both point at alias a, while the committee filter points at c.

The name filter is the one that fails. The column the test needs is xm on the student record table xj, the one that holds xh, xm and yxsh. The alias a is probably the thesis table xj_dblwxxb, which has xh but no xm, and b is probably xj. Filtering on a.xm then either errors or never matches. I still need to check the FROM clause of pageSql to confirm which alias maps to which table before I change anything.

The fix is to point the name condition at b.xm and leave everything else alone. The number filter on a.xh should stay as it is, because xh is probably the join key present in both tables. The operator, the like wrapping and the quote escaping stay exactly the same, so only the column reference moves. I considered giving the thesis table a name column or renaming the aliases, but either would touch the schema or every other clause in pageSql for a one-column mistake.

The edge cases follow from the query. The "like" path has to match a fragment inside a name, so searching "C03" should find a student named 单D2C03. Names containing a quote should still be escaped by the existing Replace. I also want to confirm that other parts of the page do not refer to a.xm, such as the export, the count header or any sort column. Those would need the same correction, and I still need to look.

The test seeds a committee D2C1 in xk_xwh with qybz set, a college D2C in py_xs linked to it, and three students in xj under that college. Each student gets a thesis in xj_dblwxxb: two with status "4" and one with status "3". It first checks that the admin's menu at leftmenu.aspx?ma=14 links to Degree/fwhtlxxxg.aspx in the main frame. Selecting D2C1 should then produce "已录入学生清单(共2人)" and a row with number, name, college and committee in that order. D2C02 must not appear, which pins the status filter to approved theses only.

A second query with drpCode2 set to "like" and "C03" in the name box should narrow the list to one student, show "(共1人)" and include the D2C03 row. This is the assertion that exercises the name filter. Finally, requesting the page with status=0 should show "分委会信息表中没有该学生讨论信息", so the message is covered as well. I'll document the page in the class summary next to the other degree pages.